Stay-awake program details get written to the history log based on the wrong setting. Whether a watched program's start and stop messages and the stay-awake change entries are logged currently follows the "cancel sleep countdown if busy" option. They should follow the history-log option for stay-awake program details instead. That way users who turn that logging on or off get the behaviour they asked for, independent of the countdown setting.

Right now every place that decides whether to log stay-awake program activity checks Policy.CancelSleepCountdownIfBusy. The affected spots are the property getter near the top of the Activation namespace, the check after programs restore their state (before LogStayAwakeChange(true)), and the three checks around SetActivityState where "program started" and "program stopped" messages go through LogMessage. So the logging depends on an option whose purpose is cancelling the sleep countdown. Toggling the logging option has no effect, and toggling the countdown option changes what gets logged. Policy.HistoryLogStayAwakeProgramDetails is the matching setting, so I am switching all five reads to it. I am not adding a new flag or wrapping the check in a helper.

The SetActivityState calls stay unconditional. Only the logging is gated. Whatever actually uses CancelSleepCountdownIfBusy for countdown behaviour elsewhere still needs a look to confirm it keeps reading that option. The getter's property name probably already describes logging, but I should check its callers. A test should set the two options to opposite values and confirm that the start and stop messages and LogStayAwakeChange follow only HistoryLogStayAwakeProgramDetails, both when a tracked process appears and when it disappears.